Reopening a saved special-event floor plan loses the custom paths of its connecting links, so the diagram does not look the way it was saved. Also, a save whose server request fails still marks the diagram as saved. Restored plans should keep their saved link routes, and a failed save should not count as saved.

When the server returns a saved floor plan, the code parses SavedXML and calls model.Load, but the diagram's part manager is still allowed to recompute route points. After layout, the links are therefore rerouted and the saved geometry is discarded. To fix this, I turn off UpdatesRouteDataPoints on myDiagram.PartManager before loading, so routing does not overwrite the stored points. I also hook myDiagram.LayoutCompleted to LoadLinkRoutes, which probably already applies the stored points to the links once layout finishes. Both have to be in place before model.Load runs. I also want to check that repeated loads do not stack up handlers.

On save, model.IsModified is set to false right after serializing, before the request is sent. That is wrong whenever the request fails. I am removing that early reset. Whether the success path clears the flag still needs a look. Tests should cover two things: a reloaded plan keeps its link routes, and a failed save leaves IsModified true.